When a seal is stamped across several pages in one multi-page signing operation, the pages after the first can land in the wrong place. The signature-area correction applied for the first page, such as the in-page check or the position update, leaks into the rectangle the caller passed in and shared across pages. Every page should start from the caller's original area, and the caller's rectangle should come back unchanged. Separately, when hashing the signature range fails, the range stream is left open. That stream should always be released, because repeated signing otherwise leaks handles.

In the signing routine the caller's `area` is reassigned and corrected in place. Under `TGConfig.IsSignInPage != 0` or `CheckSignArea == 1` it gets adjusted, and on the first pass (`index == 0`) it is overwritten with the result of `CheckAndUpdateSignPos`. That corrected rectangle is then what goes to `SetSignAppearanceMuti` for the remaining pages, so later pages inherit a position fixed for page one. The caller shares that rectangle across pages. If any correction mutates the object itself rather than only rebinding the local, the caller also sees a changed rectangle, though the helpers still need a look to confirm this.

I'll take a copy with `new Rectangle(area)` at the start of the method so that all local correction happens on a private object. For the first page I'll put the `CheckAndUpdateSignPos` result in its own local. That local goes to `SetVisibleSignature`, `SetSignAppearance` and the `Mul_Sign_First_Cache_Data` cache, and the copied `area` goes to `SetSignAppearanceMuti`. I choose this over only reassigning the local because copying protects the caller whatever the helpers do to their argument. The in-page check still runs on the copy, so later pages keep that correction. Only the first-page position update is kept separate.

The hash path gets `GetRangeStream()`, seeks to the start and calls `TGUtils.ComputeHash`. `s.Close()` only runs at the end, after the P7 or non-P7 branch, so an exception in seek, hashing or attribute building leaves the stream open. I'll wrap the seek and hash in try/finally and close the stream there, since nothing after the hash reads it. A test should sign three or more pages with a shared rectangle and assert that each later page's widget rect matches the caller's input. It should also check that the rectangle object is unchanged afterwards, and that a hash failure still closes the stream.